In BombBlastMission, the spawned explosion copy is held in a variable called reflectionExplosion. Nothing about it is a reflection, so the name misleads anyone reading the hit-handling code. It should have a plain, accurate name, and gameplay must stay exactly as it is.

When the bomb handles a hit, it instantiates the ExplosionMobile prefab from Resources and moves that copy to the hit object's position. It then applies AddExplosionForce of 500000f with radius 20 to its own Rigidbody, centred on the copy's position, and destroys the hit object. The variable holding the copy is named reflectionExplosion. That name is unclear and suggests some reflection effect that the code does not have. Renaming it to explosion says what it holds. I am leaving the existing comment alone, because it correctly notes that the copy moves and the prefab asset does not.

This is a local rename only, so every use has to change together: the position assignment and the force origin. The variable is declared inside the block, so no other file or field depends on it. Behaviour does not change. A quick play check should confirm that the explosion still appears at the hit object and that the push still comes from that point.